Each assigned-unit class fetches its working folder through a differently named helper on Paths: this one uses WorkingFilePath, and others use FullPath or GetDestinationPath. Every call site here should use the same shared, resource-indexed way of getting the working folder that the other units are moving to, so the copy made in Init, the lookup in PreTest and the cleanup in TestComplete all resolve the same folder. The TestComplete cleanup branch should also follow the ready-state values the shared components now report.

Right now AU2x4511 builds its working-folder path in four places with Me.Paths.WorkingFilePath(Me.Resources). Init passes it as the DestinationFolder of the FolderInfos that copies File_SourceName_1 and the files after it. PreTest combines it with File_DestinationName_1 to find the presentation. TestComplete passes it twice to CloseAllFilesInJalralorFolders, together with FullTemplatePath. The related units each do the same job with their own method name, so a change to how the working folder is resolved has to be tracked down under several names.

The other units are switching to indexing Paths directly with the resource set, as in Paths(Resources). I am doing the same here, Me.Paths(Me.Resources), at all four sites. I am not keeping WorkingFilePath as a thin wrapper. That would leave this class as the one exception, and it would hide whether the indexed form really returns the same folder WorkingFilePath used to return. I still need to check that it does. If it does not, Init would copy into one folder while PreTest looks in another, and GetPresentation would fail to find the file. FullTemplatePath stays as it is, since the template folder is a separate concept and nothing here needs it to change.

Every site has to move together. Init and PreTest must produce the same directory, because PreTest passes Path.GetFullPath of the combined path to GetPresentation. If one site keeps the old accessor and the two forms ever diverge, the student's file is copied and opened in one place and searched for in another. The two CloseAllFilesInJalralorFolders calls must also point at the folder Init wrote to, or files are left open after the test.

In TestComplete, the cleanup branch runs when CommonTasks returns something other than Ok. Today it only does the extra CloseAllFilesInJalralorFolders call when the state equals EnuReadyState.Failed. I am changing that comparison to EnuReadyState.None, in line with the other units that now compare against Ok where they used to compare against Ready. The comment above it still talks about Failed, and AU2x4607 describes its equivalent branch as running only for a KO state. Before this lands I need to confirm which value TestComplete.CommonTasks actually returns on a real failure. If failures still come back as Failed, the extra close would stop running for them, and the comment and the condition must be reconciled one way or the other. Any state that matches neither Ok nor the chosen value still skips that cleanup, as before.

The rest of TestComplete keeps its shape. RestoreParamApplication still runs only after CloseOtherFiles has returned Ok. The final CloseAllFilesInJalralorFolders call still returns its own response when that response is not Ok. The FinTrace calls before each early return are unchanged.

A test should check that Init's DestinationFolder and the directory PreTest hands to GetPresentation are the same path, and that this path matches what WorkingFilePath used to give for the same resources. It should also drive TestComplete with CommonTasks returning each non-Ok state, and assert which of them cause the working and template folders to be closed. It should check that a failing cleanup response is returned in place of the original one.